The relation collection can be indexed by object type, but relations inserted through its insert method never become findable that way. Removed relations may also linger in that lookup. Lookup by type should always agree with what the collection actually holds, so callers get the right relation or none.

Today Insert only puts the relation into List at the given index, and Remove only takes it out of List. Remove matches by Equals and, per its comment, throws ArgumentException when the relation isn't held. The indexer that takes an object type reads from the separate businessObjectRelationTypes store, which neither method touches. So after an insert, lookup by type misses the new relation, and after a remove, lookup by type can still return it. The fix is to keep that store in step: add under businessObjectRelation.Type after List.Insert, and remove that key after List.Remove. I prefer this to scanning List inside the indexer because it keeps lookup by type cheap. Hooking the base class's insert and remove callbacks is another option; I still need to check whether other paths, such as Add or Clear, bypass these two methods.

Edge cases are the point of the ordering. Because the store is touched only after List succeeds, a failed Remove leaves both untouched. Two relations of the same Type are the risk: if the store rejects a duplicate key, as dictionaries and hashtables usually do, Insert fails after List already holds the item, so the two disagree. A test should check that insert makes the relation findable by type and remove makes it unfindable. It should also record what a duplicate-type insert does to both List and the type lookup.